The global exception filter has names that are misspelled or unconventional. The constant for the HttpContext item key is spelled "LogInfoItemNme". The locals used to reuse the cached POST body start with double underscores. Similar typos and underscore-prefixed locals appear in the sibling extensions and anti-duplicate filter. I want these names tidied to normal spelling and C# local-naming style, with no change in behaviour, so the code reads cleanly and is easier to search.

In this filter, OnActionExecutionAsync builds a RequestResponseLog. For POST requests it first checks HttpContext.Items under CircuitBodyItem for a body that was cached while the circuit key was computed. If that entry is a string, it reuses it through pattern variables named __cachedBody and __cachedBodyText. Otherwise it reads the body. It then stores the log in Items under the constant LogInfoItemNme. The exception handler later looks up that same key to decide between the full request log and the compact summary. The problem is only naming: "Nme" is a typo, and the double-underscore locals don't match how the rest of the code names things.

I'm renaming the constant to LogInfoItemName and the pattern variables to cachedBody and cachedBodyText. The constant's string value stays "GlobalException". Because of that, the Items key at runtime is unchanged, and anything reading that key by its literal string keeps working. The constant is private, so only its two uses in this file need updating: the write in OnActionExecutionAsync and the TryGetValue in the exception path. If those two ever diverged, the handler would always fall back to the compact log, so both must change together. I'm keeping the renames plain and touching no logic.

In the same pass I'm fixing the parallel cases in the other files: millionseconds becomes milliseconds, uesQtyKey becomes useQtyKey, _auth_regex becomes authMatch, _claims becomes claims, and the extension parameter becomes httpContext. There is nothing new to test. Existing tests that cover exception logging with and without a prior action execution should still pass, and a build confirms that no reference was missed.